When a UI test step fails and an unexpected message box also appears, the test harness reports only the rethrown exception. The unexpected message box is usually the real cause, so its text should be reported first to make failures easier to diagnose.

Today the helper waits on `bitti`, then rethrows any captured `hata` through `ExceptionDispatchInfo`, and only then asserts that `beklenmeyen` is empty and that `beklenen` is empty. When a message box the test did not expect appears, the code under test probably takes a different path. The test body then fails later with some follow-on exception, such as a missing form or a wrong value. That exception gets rethrown first, so the "Unexpected message box" text, which explains what actually happened, never reaches the report.

I want to check `beklenmeyen` before the rethrow and keep the missing-expected-box check after it. If the body threw, a missing expected box is probably just a consequence, and the exception is more useful there. The new tests use `Ortam.Calistir` with expected dialogs, for example in `AyarTestleri` and the login test that now also opens `frmHakkinda`. Those tests make this ordering matter.